The zone component that hides players from enemies is hard to read and review. Its locals have meaningless names like list, list2, text, item and componentInChildren2. Its null and timer checks are written as double negatives such as !(x == null) and !(tick > 0f). It also qualifies members with base. where nothing requires it. The same cleanup is happening across the other Pyro components. This file should read like hand-written code with intent-revealing names and direct comparisons, so later changes to the vision and chase logic are easier to check. Behaviour must stay exactly the same.

Every 0.25 seconds this component takes its own position. Each client shields its local player. Then, on the master or in singleplayer, it walks every player from SemiFunc.PlayerGetAll. A player inside the zone gets OverrideDisableEnemyInvestigate(0.6f), and that player's Steam ID is added to the EnemyDirector's debugNoVision list, found through reflection. The ID also goes into hidden, so Release later removes only the IDs this zone added itself. The component then walks EnemyDirector.instance.enemiesSpawned. Any enemy whose rigidbody, or failing that its Enemy transform, lies within a squared distance of 90 has its chase and vision disabled for 0.6 seconds. The logic is fine. The problem is that it is written in a form nobody would write by hand.

My plan is a pure rename and simplification. The reflected list becomes noVision in both Update and Release, because that is what it is. list2 becomes players, and text becomes steamId. In the enemy loop, item becomes enemyParent and componentInChildren becomes enemy. componentInChildren2 and componentInChildren3 become enemyRigidbody and enemyVision, and vector becomes enemyPosition. I drop base. on enabled and transform, since this class does not hide either member. The other Pyro files get the same treatment in this pass: go for the spawned GameObject, director for GameDirector.instance, and dropping base. and the Object. prefix on Destroy. This file should match them.

The negated comparisons need more care than the names. For the Unity objects (playerAvatar, EnemyDirector.instance, enemyParent, enemy), !(x == null) and x != null go through the same overloaded UnityEngine.Object operators. So the destroyed-but-not-null case behaves identically either way, and I am not switching any of them to is null, which would change that. The FieldInfo check can become noVisionField == null without any change in meaning.

The float comparisons are the only spot where the rewrite is not trivially equivalent. !(tick > 0f) is true for NaN, but tick <= 0f is false for NaN. The same goes for !(sqrMagnitude > 90f) versus sqrMagnitude <= 90f. In practice tick is only ever set to 0.25 and reduced by Time.deltaTime, so it should never be NaN. A NaN position would be a bug elsewhere anyway. I accept the direct forms, but I note this as the one theoretical difference. The bounds themselves are kept exactly: tick resets when it reaches zero or below, and an enemy counts at a squared distance of 90 inclusive.

I also remove the extra parentheses around the ternary that picks the enemy position. Otherwise I leave the structure alone. That means the early return after Release when the zone is disabled, the 0.6-second durations, the rule that only IDs not already on the list get added, and the removal of IDs from noVision only when they are in hidden. The comments about hidden and the 9.5-unit ring still describe the code accurately, so they stay as they are.

Nothing outside this file depends on these local names, so nothing else has to change. A test, or a manual check in a lobby, should confirm the following:
- A player entering the zone gets added to debugNoVision exactly once.
- A player who was already on the list before entering is neither added again nor removed on leaving.
- Leaving the zone removes only that player's ID.
- Disabling or destroying the zone clears everything it added.
- An enemy at a squared distance of exactly 90 is still suppressed.